The Bull ammo currently behaves like the Horse: firing it launches a knockback projectile that sends one enemy into the next. It also grants the ten-second speed boost, and the Horse grants that boost too. The Bull should only speed the player up. It should fire no projectile but still use one round. The Horse should keep its knockback shot, use one round, and give no speed boost. Each ammo type then has one distinct purpose.

In the level setup, ammo slots 6 (Bull) and 8 (Horse) are set up by one shared loop. Each gets a prefabStone that fires a Shot carrying KnockBack, plus a speedbuff component. That loop is why both animals knock enemies back and both speed the player up. I'm splitting it. Slot 6 gets only speedbuff. Slot 8 keeps the prefabStone with the "Horse" shot and KnockBack and loses speedbuff. I prefer this to adding a condition inside the loop, since with different components per slot the loop no longer saves anything. One thing still needs a look: does speedbuff consume ammo by itself now that no prefabStone fires? The test will show whether it does.

The existing test fires the Bull at two enemies and checks the speed boost in one pass, so it has to become two phases. First, hold the Horse, fire at enemies spaced like before, and assert one round is used, health is 100 and 95, and the speedBuffEffect buff stays off. Then hold the Bull, click, and assert no object tagged PlayerBullet exists and one round is used. After a short wait, maxForwardSpeed should be 50 and the Speed Icon should show. Then wait the full 10 seconds and expect speed back at 5 with the icon hidden. The previous 9.5 wait was measured from a later start. The separate 0.1 wait probably lets the buff apply before the first check.